The circle-on-three-lines tool in the Standard plugin no longer builds against the current PreCad plugin API. The tool-category and mouse-button enum members it uses have been renamed. The tool should compile again and keep its category, and double-click should still end the operation.

This tool reports its category as ToolCategory.Circle. In OnSetPoint it compares buttonAction against ButtonAction.LButtonDoubleClick, and on a match it clears mCircles and sets mTool.IsSelectMode to true. The host API now uses upper-case category names and shorter button-action names. The sibling tools are being moved over the same way: the circle-on-line tool and the oval tool use ToolCategory.CIRCLE, and several tools use ButtonAction.DoubleClick. So the fix here is to map Circle to CIRCLE and LButtonDoubleClick to DoubleClick, and to leave the behaviour alone.

I map each old member to the one that matches its meaning. The circle-on-line tool also switches preview detection to ButtonAction.None, and the cloud mark tool now finishes on Up. This tool's double-click branch should keep finishing on a double click, so I don't borrow those choices. Any other ButtonAction or ToolCategory references in this file still need checking against the new enums. A test should confirm that DoubleClick clears the stored circles, turns select mode back on, and that the tool is listed under the circle category.